CymeTia's multi-sheet PDF plot sets BACKGROUNDPLOT to 0 and restores it only on the normal path. An early return or an exception leaves the user's setting changed. A failed watermark conversion also hides its error and returns a path that may be missing or partial, and PDFs and plot settings stay open. The plot should always leave BACKGROUNDPLOT as it found it and report failures honestly.

In the plotting method, the saved value `bgp` is written back to BACKGROUNDPLOT just before `trans.Commit()`. Two paths skip that write: an exception thrown inside the try, and the frame-based path's `return ""` when `frames.Length < 1`. The finally blocks already dispose the transaction and the engine, so the right place for the restore is the finally that disposes `trans`. Placed there, it runs on every exit. I'll update the comment at the early return to say this.

While I'm here, I'll fix the watermark catch. Right now it logs "转换PDF出现异常" and returns `outputfilepath`, which leaves the stamper and reader open. It should close `pdfStamper` and `pdfRead` if they are not null, then rethrow, so a missing or partial file never gets merged. In the merge step, `outpdf` is never closed and the loaded PDFs are never released. The loaded PDFs can only be closed after `SaveToFile`, because the output pages are drawn from them. `plSet` should be disposed after `EndPage`. The test sets BACKGROUNDPLOT to 2, runs a watermarked MultiSheetPlot on an A3 drawing, and checks two things: the result is "OUT.pdf", and the variable reads 2 afterward.